On the lacing-examine form, deleting a detail line and opening the related record from the detail grid both read their IDs from the wrong grid columns. Deleting can fail or remove the wrong line, and the follow-up action can be skipped or get the wrong parameters. Both should take the focused detail row's own GLED and GPL IDs so each action hits the intended record.

DeleteDetailTable parses the GLED_A_ID for the focused row of gridView2 from the column colgled_a_id. The later handler reads the GPL_A_ID from colgpl_a_id, first in the IsObjectNullOrEmpty guard and again in the int.Parse. Both lookups go through gridView2, but the names suggest those column objects probably belong to another grid's view. The designer probably gave gridView2's own columns the suffixed names colgled_a_id1 and colgpl_a_id1. When GetFocusedRowCellValue gets a column from another view, it probably returns null or an unrelated value. That makes int.Parse throw on delete, or makes the guard return early. I still need to check this in the designer file.

The fix is to point these two lookups at colgled_a_id1 and colgpl_a_id1 and leave the flow alone. I keep colgtm_a_id, since it probably already belongs to gridView2, but I should confirm that. The guard and the parse must use the same column, or an empty cell could get past the check and make the parse throw. The doc comment names the column and should change to match. Tests should check that deleting a focused detail row deletes the row with that GLED ID, and that the other action passes the GPL and GTM IDs of the focused row.